Every bot spawns facing the same default direction and carries the same default weapon, so squads look cloned and fights feel uniform. Bots should start with varied facings and a mix of weapons drawn from the game's weapon set. Separately, frame pacing is locked to a fixed update rate, and the game should run unlocked instead.

Today, when a map loads, the spawn loop creates nine bots. The first three go on team 0 and the rest on team 1. Each Bot is built only from a landing spot, a team and a seed, so heading and weapon fall back to whatever the constructor picks. I want each bot to get a yaw snapped to one of four quarter turns, `_rng.Next(4) * MathHelper.PiOver2`, plus a random entry from `WeaponDefs.All`. I draw both from `_rng` in the loop rather than inside Bot so that one game RNG drives the whole spawn. The order of `_rng` calls changes, so seeded spawns will shift. The Bot constructor signature has to change to match.

NavGrid now takes the level's boxes and field instead of the Level itself, so this construction needs updating too. I'm also setting `IsFixedTimeStep = false`, so Update runs at a variable rate. Update code that assumes a constant delta probably needs a look. A test should check that every spawned bot's yaw is a multiple of PiOver2 and that its weapon is one of `WeaponDefs.All`.